In the find-twice panel, the progress slider starts at the full count including VIP extras even when the stage is not 1. In that case the player's times are only the base maximum, so the slider gets a value above 1. The starting count and slider steps should match the player's actual allowance for the stage.

In the init method, nNowTimes is set to Max + nVipMax no matter the stage, and m_ProgressBar.numberOfSteps also uses Max + nVipMax. The existing comment notes that nMyTime only includes the VIP extras when nStage is 1, so on other stages the first Update writes a ratio above 1 into the slider. The fix is to make the starting count depend on Stage: Max + nVipMax when Stage == 1, otherwise Max. The step count follows the same rule, so the slider divisions match the range the user can actually select.

I keep VipMaxTime stored as nVipMax unchanged, because other code may read it. I'm only correcting the initial count and the step count. Update probably divides nNowTimes by a denominator based on nMyTime, and that still needs a look to confirm the two agree. A test should cover a stage-1 init, where the slider starts at full with Max + nVipMax steps. It should also cover a non-1 stage, where the slider starts at exactly 1 with Max steps and never goes above 1.